The SolnoNex importer still gets its object, section, zone and user mapping from an outside namespace, and those mapping calls are named differently from the ones in the Andromeda importer. The importers should take their mapping from the DBExchange project's own utilities, one set per source, with the same operation names across sources. Import results and error reporting must not change. This matters so that the importers share one convention, are easier to read side by side, and no longer hang on a separate mapping namespace.

Today the SolnoNex importer imports IntegrationExport and calls ExportMapper.MapObject, MapPart, MapZone and MapUser. The results are cast to ExObject, ExSection, ExZone and ExUser, and nulls are dropped with Where. The Andromeda importer does the same through ExchangeMapping's RecordMapper, but its names are MapSecurityObjects, MapSecurityObject, MapPartObject, MapZoneObject and MapCustomerObject. So the two sources use two separate outside namespaces and two unrelated naming schemes for the same four operations, and nothing in a method name tells you it turns a source record into an Ex* model.

I want both importers to point at per-source classes under EVBEBEX.DBExchange.Utils, one for Solnonex and one for Andromeda, and to use a shared verb: ParseObject, ParseSection, ParseZone and ParseUser. I will keep the local names ExportMapper and RecordMapper as using-aliases instead of writing the full type names at each call. That limits the edit at each call site to the method name and leaves the surrounding code alone: the deferred Select/Where chain over oObjects, the null checks and the try blocks. The Utils classes still need a look to confirm that ParseSection, ParseZone and ParseUser take the same argument order as the calls use. On the SolnoNex side that is the record and then the number. Andromeda passes the AccountNumber first.

Behavior must stay as it is. ImportAll still filters out null mappings. The single-object path still calls InvokeImportError with Constants.LoginFailed when mapping returns null. The child loads still drop null sections, zones and users. A test should pin down, for each source, that the mapped objects, sections, zones and users match before and after the switch. It should also check that a record which maps to null is skipped in the list paths, and that on the single SolnoNex path it still raises the login-failed error.